Holding Submit during the story text does more than one press should. It completes the line and then advances on the very next frame, so lines get skipped. A second press after a line is finished also does not move straight on to the next line. Each press should act exactly once: the first finishes the current line and the second starts the next line right away.

Right now Update checks Input.GetAxisRaw("Submit") > 0 on every frame. While the button is held, the first frame sets textObject.text to currentLine and sets skipAnimation, and the next frame takes the else branch and increments lineIndex. The else branch only bumps lineIndex and clears skipAnimation. The running DisplayChar coroutine is still sitting in its wait, so the new line does not start. That wait also increments lineIndex itself, which risks a double advance. I am switching to Input.GetButtonDown so a held button counts once.

In the advance branch I stop all coroutines, clear textObject.text and printLetter, increment lineIndex, and start DisplayChar again. That way the wait ends and typing begins on the new line. When the coroutine moves on to a line by itself, skipAnimation also has to reset to false, or the next press would skip a line instead of completing it. A test should hold Submit across several frames and check that only the first line is completed. It should then check that one press shows the second line in full, and that a later press reaches the Credits scene.